The MsgDraw tests only call the drawing routine directly on a bare PictureBox. Nothing checks the real path a user takes, which is typing an information message into the editor and seeing it in the preview window. That path should be covered. A two-line message typed with a line break should be stored with the break marker. It should appear in the info window on two separate lines in white. Its grey shadow should appear only while the shadow option is ticked. The existing colour checks should also be made reliable against anti-aliased text.

At present the `Rows` helper keeps a pixel only when its ARGB value exactly equals the colour's `ToArgb()`. It divides the index by the fixed test width `W`. The column check in the wrapping test uses the same exact match. That works for the small bitmaps the tests draw themselves, but it is fragile. Anti-aliased text drawn onto a cleared, possibly transparent bitmap often leaves edge pixels partly transparent or slightly off in colour. An exact match can then miss most of the glyph. For the real info window it would be worse, because that picture box is not `W` pixels wide, so the row arithmetic would come out wrong.

I'll add an `IsColour` predicate. It accepts a pixel when alpha is at least 200 and each of R, G and B differs from the target by less than 12. This tolerates anti-aliasing but still tells white text apart from the grey shadow. I'll also give `Rows` an optional `width` parameter that defaults to `W`, so the existing callers stay unchanged and the new test can pass `f.InfoWndPic.Width`. The wrapping test's column query should use `IsColour` as well, so every colour check follows one rule.

The new test goes through the form. It starts the program with `Ui.StartProgram()` and then does the UI work inside `Ui.Run`. There it sets `f.InfoMsgTxt(0).Text` to two Japanese lines joined by `vbCrLf`, reads `f.ps.InfoMsg(0)`, and captures `f.InfoWndPic`. It then ticks `IW_ShadowOptCheck`, captures again, and restores both the checkbox and the text so later tests start clean. Outside the lambda it asserts the following:
- The stored string is exactly "一行目<br>二行目", which pins down the CR/LF-to-marker conversion.
- Some white row lies more than `md_InfoWnd.fnt.Height` below the topmost white row, which shows a real second line rather than one tall glyph.
- No grey appears without the shadow option.
- Some grey appears with it.

I'm measuring relative to the topmost text row instead of using absolute coordinates so the test doesn't depend on the window margins.

One wrinkle is VB's definite-assignment warning. Arrays assigned only inside a lambda look unassigned to the compiler. I'll initialise `px` and `shadowPx` to `Nothing`, in the new test and in the existing shadow test. I'll do the same for `oneLine`, `brLines` and `wrapped`, and for `whole` in the typing test. That removes the warnings without changing behaviour.

The tolerance needs care. White is (255,255,255) and `Color.Gray` is (128,128,128), far apart, so a threshold of 12 per channel can't confuse them. Shadow pixels blended under white text could fall in between, but they would then match neither colour, which is fine. The alpha threshold keeps faint fringe pixels from counting as text rows. Several things depend on how the info window is set up and still need a look:
- whether it really uses a white font, a gray shadow and a background that matches neither;
- whether `fnt` on `md_InfoWnd` is reachable from the test;
- whether changing the text box and the checkbox redraws synchronously inside `Ui.Run`.
I'll confirm these against the form code. If the redraw is deferred, the captures would be stale.

The test as a whole should show that the editor-to-preview path converts line breaks, draws two distinct lines, and draws the shadow only when the option is on.